The base view's key handling, drawing and per-frame code is full of bare literals: a -9999 "key consumed" sentinel, raw ARGB colour values, a hard-coded frame rate of 8 in both branches of the player/normal check, and an odd `? 0 : 0` ternary around the pending-faves call. The sibling dialog, menu and view code is being moved to named constants at the same time. This class should read the same way, with no change in behaviour, so the key-consumption contract and the frame-rate split are clear to the next person who edits them.

Right now `onKeyPressed` marks a key as handled by setting or returning the literal -9999 in five places. These are the fullscreen early return, the left soft key that is always consumed, the right soft key when a menu bar exists, the "already handled" check, and the CANCEL branch that dismisses a dialog. The doc comment also names -9999. Other parts of the code already compare against `KeyConstants.CONSUMED`. The dialog key handler, for one, sets `keyCode = KeyConstants.CONSUMED` for its swallowed keys. So this class and the callers probably have to agree on that value anyway. A spelled-out -9999 here is a trap: if the constant's value ever changed, this view would quietly stop consuming keys. I'll switch every occurrence, including the doc comment, to `KeyConstants.CONSUMED`. The equality test and the early return have to change together so the short-circuit still matches.

The colours are the next problem. The constructor picks a background from `viewType`: `unchecked((int)0xFFFFFFFF)` for `TYPE_NORMAL` and `unchecked((int)0xFF000000)` for `TYPE_DIALOG`. The volume bars are drawn with the same white literal. I'll use `App.WHITE` and `App.BLACK` instead. The `unchecked` casts only exist because the ARGB values overflow `int`. Moving them behind named constants makes the call sites readable and keeps the casting in one place. `App.WHITE` and `App.BLACK` must hold exactly those two ARGB values, or the dialog background and the bar colour will change.

The frame-rate branch is the most misleading part. It checks `this == App.viewNowPlaying && App.viewNowPlaying.isVideo` and then calls `PRIVOLIXCanvas.setFramePerSecond(8)` in both arms. Collapsing it to one call would hide the intent that video playback and normal views have separate rates. Instead I'll keep the branch and give each arm its own constant, `App.FRAME_PER_SECOND_PLAYER` and `App.FRAME_PER_SECOND_NORMAL`. I still need to check what those constants hold. If either is not 8, this stops being a pure cleanup and changes playback speed, which is not what this task asks for.

The pending-faves code has the same kind of problem. `finishPendingCounter = App.finishPendingFaves() ? 0 : 0;` reads as if the return value matters, but both results are 0. The existing comment already says the counter resets whatever the call returns. I'll split it into a plain call to `App.finishPendingFaves()` followed by `finishPendingCounter = 0`. The side effect and the reset stay as they are, and the code now matches the comment. The modulo check against `FINISH_PENDING_INTERVAL` is untouched.

The edge cases are mostly about keeping the control flow exactly the same. The left soft key must stay consumed even with no menu bar. The right soft key must be consumed only inside the `menuBar != null` block. A CANCEL coming back from the base view must still lead to dismissal or going back, and then to CONSUMED. The exception handler still returns the key code reached so far, so any path that had already set CONSUMED still returns CONSUMED.

A test should check a few things. Pressing the left soft key with and without a menu bar returns CONSUMED. Pressing the right soft key without a menu bar returns the original code. A normal view and a dialog-type view get the white and black backgrounds. The frame rate set for a video now-playing view and for a normal view matches the values before the change.